On Android, the Xamarin.Forms FlexViewer passes its Padding and PageSpacing to the native viewer as raw numbers. Forms treats these values as density-independent units, but the native side reads them as pixels. On high-density screens the padding and the gaps between pages come out too small. For example, a page spacing of 40 looks like 40 px rather than 80 px at density 2. Both values should be scaled to the device's pixel density, so the layout looks the same on every screen.

In InitializeNativeElement, the Padding binding builds a C1Thickness straight from the Forms Thickness's Left, Top, Right and Bottom. PageSpacing is bound with no converter at all. Forms lengths are in dips, and the native FlexViewer probably works in pixels, so nothing multiplies by the display density. The fix belongs in the bindings themselves. Each of the four Thickness components goes through ConvertLength inside the existing DelegateConverter. PageSpacing gets a DelegateConverter of its own that casts the value to double and applies ConvertLength. I need to check that ConvertLength really scales dips to pixels using the current display density; I am assuming that from its name. I am leaving the colour bindings and the DocumentSource binding alone, since they carry no lengths.

The renderer tests run on a density-2 screen, so their expectations have to double. The default padding of 14 should become a native padding of 28, and Thickness(1,2,3,4) should become (2,4,6,8). Between pages, a PageSpacing of 40 should give a gap of 80 × PageWidthSmartScale, and 80 should give 160 × PageWidthSmartScale. The tests should also set the property after the viewer is shown, to prove that later updates go through the conversion too and not only the first value.